When a hero's first equipment slot is empty, the equipment info panel should still show that hero's stats. The attack row should display the hero's actual attack value, not a blank or zero. A player checking a partly outfitted hero needs to see the right numbers.

The existing tests in MEquipmentTests open the equipment screen through OpenEquipment with a setup callback. They smith and outfit heroes, then check piece values such as IntensifyVal1 after clicking Btn_Strengthen. None of them covers a hero whose first slot holds an empty WarriorBagData. I suspect the stats panel keys off the selected or first piece. With slot 0 empty, Piece(1).Id is 0, and the Contents labels probably show nothing useful. That is an edge case the screen should still handle.

I'll add a test that outfits every hero and then replaces WarriorBagData[0] with a fresh WarriorBagData. It asserts that Piece(1).Id is 0, which confirms the slot really is empty. It then asserts that Label_1 matches the colour tag [fbef66] followed by a positive integer with no leading zero. Requiring a nonzero value is what pins down that the hero's attack is shown rather than zero. If the label code fails, it will need fixing where the stats are computed, which I still need to look at.